The bot player can crash or misbehave in two situations. One is when the food name it checks for after combining resolves to a food that has no recipe. The other is when the bot object is destroyed while it still listens for container instancing events. The bot should skip such foods safely. Once gone, it should stop receiving container events, so that reloading levels in tests or play stays clean.

After a combine, the code looks up `recipeFood` through `FoodList.GetFood(foodName)`. It then dereferences `recipeFood.Recipe.Action` whenever the food is non-null and the container's progress has reached 1. Some foods, probably raw ingredients, have no recipe, and that access throws. I'll also require `recipeFood.Recipe != null`. That path then falls through to the same outcome as a missing food. I prefer this over guarding inside `FoodCombiner.Combine`, because the caller is the one that assumes a recipe exists.

Elsewhere the component subscribes `OnContainerInstanced` to `Container.OnInstanced`. It never unsubscribes, so a destroyed bot keeps getting callbacks once a new level loads. The `LocalizeTexture` fix uses the same pattern. I'll add `OnDestroy` to remove the listener. I still need to confirm the subscription happens exactly once per instance. A test should load a duo level repeatedly, or across levels, and check that the bot still delivers orders without null reference errors.